In the achievement-unlock routine, the value returned by CreateUIElement is held in a variable called `num`. That name says nothing about what the value is, which makes the code around the -1 check and the element setup harder to read. The variable should get a descriptive name, and the routine's behaviour should stay exactly the same.

The routine first records the achievement through GameServices.SetAchievementComplete. It then asks ui_manager[2] to create an ACHIEVEMENT_ADD element 46 units above UI_BOTTOM and stores the returned index in `num`. If that index is greater than -1, it sets flash on the element, sets death_timer to 5, and stores the current achieve_timer in anim_state4. After that it adds 5 to achieve_timer. The value is an index into ui_element, or -1 when no element could be made, so `num` hides its meaning. I'm renaming it to `slot`, which fits the existing comment about a free UI slot. I'm also changing every use inside the guarded block.

This is purely a rename. The `> -1` check, the 46f offset, the 8101 argument, the 5-second values and the achieve_timer update all stay as they are, and nothing outside this method needs to change. The name is local, so I only have to confirm it doesn't clash with anything else in the method's scope. No new test is needed. Any existing check that an unlock still records the achievement and staggers anim_state4 by 5 should keep passing unchanged.